The account list lookup, getAccountlisttable, has no tests. It answers several different questions depending on the mode it is called with: bank accounts, accounts mapped to a branch, accounts with balances for the year, and a general list that takes an ordering clause. It also has to keep a branch-restricted login inside its own branch and fail cleanly when there is no database connection. Nothing today catches a regression in any of these. I want coverage that pins each mode's results, the record-count message, the branch restriction and the closed-connection behaviour against a small, known data set.

The test class already covers the exchange parameter lookup in the same style. It seeds tables with a raw SQL string through Db.Exec, logs in with Db.Login, calls a method on loAldeRia and compares a column with the Col helper. For a closed connection it uses Closed() and checks gcErrormessage. getAccountlisttable switches on an integer mode, which makes it easy to break one mode while changing another, so it needs the same treatment.

The fixture has to be small enough that each mode picks out a distinct answer. I clear acmaster, acgroup, acbranchmap and acbalance first so earlier tests leave nothing behind. Then I insert two groups (clients and banks), two client accounts in branches 01 and 02, one bank in firm 0001, and a second bank under firm 0002. That second bank lets mode 12 show it filters by firm, since the expected result is only B1. A single acbranchmap row for C1 makes mode 1 return only C1. For balances, C1 has a 2024 closing of 100 and a 2023 closing of 70, and C2's 2024 row closes at 0. Mode 5 should therefore return C1 with CLOSING equal to 100m. That shows it reads the right year's row and probably leaves out zero-closing accounts, though I still need to check the exact filter in the query. Mode 42 takes an order clause, " order by b.accode", and should return C1 and C2 in that order. I also want the "No of Records : 1" message checked after the bank call, because callers probably show that text.

The closed-connection case needs its own check. The exchange parameter test expects "No database Connection Found.", but this method reports "Connection to the Database could not be established - ERROR:99". I will assert that exact text along with the null result, so nobody quietly makes the two messages the same and breaks a caller that matches on one of them.

The branch restriction goes in a separate test. It seeds dt_branchlogin so user 'datum' is bound to branch 02 with every other filter off, then logs in with Db.Login("C02", true). I delete the dt_branchlogin row straight after logging in, before calling the method. That proves the restriction is fixed on the login object at login time and not looked up again on each call. With the restriction in place, mode 42 should return only C2. Mode 5 should return no rows, because C2's only balance closes at zero and C1 belongs to branch 01.

Nothing outside the tests should need to change. The fixture depends on the column order of acgroup, acbranchmap and acbalance, since those inserts give no column names, so I need to check those against the schema the test database sets up.